In RetrieveEntities, the local that holds the entity repository service is called just "service", which says nothing about what it is. It should be named after the service it holds, so the method reads clearly, and it should behave exactly as before.

RetrieveEntities fetches IGameEntityRepositoryService through Services.GetService and asserts it is not null with Game.AssertNotNull. It then walks this.entityGUIDs and calls TryGetValue for each GUID, adding every entity it finds to a new list. The local is named "service", and that name carries no meaning once the declaration scrolls out of sight. The same vague naming shows up elsewhere, where an event service and loop variables are named "service" and "current". So I'm renaming it to gameEntityRepositoryService, which matches the interface name, rather than something shorter like "repository" that could get mixed up with the entity list.

This is a rename only. The assertion, the loop bounds over entityGUIDs.Length, and the skipping of GUIDs that don't resolve all stay the same. Three places use the local: the declaration, the assert, and the TryGetValue call. All three have to change together. No new test is needed beyond the existing behaviour, where resolved GUIDs come back in order and unknown ones are left out.